With a shaping roughing method, the shaper's reported actual protuberance comes out essentially zero, about 3e-15 m, although its edge bulges about 40 µm beyond the main blade as requested. It should report the edge's greatest offset beyond the main blade, the way the hob's actual protuberance does.

Right now the shaper measures protuberance with mainBlade.EC(edgeShape, true), and the Catmull-Rom edge path does the same with EC(CatmullRomEdgeNormal, true). EC appears to return the closest approach between the two curves. The edge crosses the main blade, so that closest approach is the crossing point, and the distance is practically zero. The hob's RBD.DLJT instead takes the largest bulge beyond the main flank. I'll add one helper that all three call sites use. It samples the edge on a grid of 200 values. For each edge point it finds the nearest main-blade parameter, warm-started from the previous answer, and takes the signed offset to the right of the blade's direction. It then refines the best grid cell by ternary search and returns an HRN.

Nearest points that clamp to either end of the blade's TRange carry no real perpendicular offset, so I reject them. If no edge point lies beyond the blade, the helper returns null and the caller falls back to 0. The Catmull-Rom path reads distance.QT without a null check, which I should still look at. For the test, I'll use the ISO example pinion with Shaping. It should pin OPV at 40e-6 and KPJT within 39.9 to 40.1 µm.